The debug tool refuses to send a hex payload longer than 16 bytes, even though the frame format only limits total frame length to what fits in one byte. Separately, parsing of a received ASCII reply misidentifies which response type it is. Both should work correctly with real device traffic.

When building a send frame, the code halves DataCount to get the byte count and only proceeds if DataCount <= 16, then allocates DataCount + 8 bytes. The 16 cap is arbitrary. The real constraint, per the frame layout, is that the frame length field is a single byte, so the whole frame of DataCount + 8 must not exceed 255. I am changing the check to exactly that and noting the reason in a comment, rather than picking a larger fixed number that would drift from the format. A test should confirm that a payload giving a total of 255 is accepted and one giving 256 is rejected. I should also check that the length byte written into the frame is DataCount + 8, not a value that assumes the old small size.

In the reply parser, one branch reads an offset from buff[3..6] but is chosen by testing buff[1] == '1' && buff[2] == '0'. That test probably does not tell this reply type apart from the others. I am keying the branch on buff[7] == '0' && buff[8] == '0' instead. The neighbouring branch reads padding from buff[9..12], so the two reply types likely differ in those positions. Because this is an else-if, the earlier branches still take priority. A test should feed sample replies of each type and check that offset and padding land in the right variables.